In offline mode, a won realtime bet race currently pays the generic offline race awards, and only the cash part of the bank won is used. The bet itself is missing from the awards, the gold part of the bank is never credited, and the result does not say what the next search will cost. Bet races should pay exactly the bank won, cash and gold, and report the next entry fee so the result screens match the online flow.

Today CreateResult asks offlineModeManager.CreateRaceAwards for the player's car on a win, then overwrites TotalFunds with prizeWon.Cash when a bank was won. That mixes regular race rewards into a bet race. It also ignores prizeWon.Gold and never sets awards.Bet, so whatever reads the bet result has nothing to show. BetNewEntryFee is never filled either. I'll start from an empty RaceAwards. On a win with a prize, I'll set TotalFunds to the cash, set Bet to prizeWon and add the gold to Profile.PremiumFunds. Funds still gets TotalFunds, which stays zero on a loss or a fold.

For the next entry fee, the car's REALTIME_BET event holds a RealtimeStatusResponse with BetEntryFee. I'll use that when the event and its status exist, and otherwise fall back to the local entryFee field. Once the awards no longer use offlineModeManager, its injection can go. Tests should check that a win credits both the cash and the gold, that a loss adds nothing, and that the fee comes from the event's status. The new fold test covers a round that ends without a race.